In the mail program, the Print button in the view for reading a received mail does nothing, and so does the Print button in the view for reading a sent mail. Only the mail being written can be printed today. Both buttons should print the mail that is shown on screen, the same way printing already works from the write view, so that users can get a paper copy of mail they have received or sent.

Right now btnReadMailPrint on pnlTopReadMail and btnReadSentPrint on pnlTopReadSentMail are built with NewButton and a null handler, so clicking them has no effect. The code already has a PrintMail method that takes an Email, and the write view's print path calls it. I only need to hand PrintMail the right Email from the read views, so I'll add a single click handler, btnReadMailPrint_Click, and wire both buttons to it. There is no need for separate handlers or a second print routine. The handler will take the Email from rtbInbox.Tag. I still need to confirm that opening a sent mail also puts its Email into rtbInbox.Tag, the way the read view appears to. If it does not, the sent button would print the wrong mail or fail. I should also check what happens if Tag is ever null when either button is clicked. The braille buttons and btnReadSentDelete keep their null handlers, since they are outside this task.

The existing printing test should cover this too. It should store one mail in the inbox and one in the outbox, each with its own subject, and set a printer name. Then it should open each mail from lvInbox and lvOutbox and click the matching Print button. The test should check that the PrintDocument's DocumentName equals the subject of the mail shown, and that a short body fits on a single preview page. It should also confirm that no unexpected errors are raised.